When UpdateStructure reads the check-out listing for a dataset, the description at the end of each matching line (for example "desc" in "@DB/A1/B/UGMASTER/A1/B;1;user;desc") is always captured as empty. Whatever uses that parsed status, such as giving the check-out back or reporting it in the result, probably loses this text. The full description should be read, while the name, flag and user stay as they are.

COStatusRegExRev_obj is anchored at the start but not at the end, and its last group, desc, is the lazy pattern `.*?`. With nothing after it, the engine is content to stop at zero characters, so a line matches but desc is always the empty string. The CLIName, checkOutFlag and username groups are not hurt, because each is closed by a following semicolon. The smallest fix is to anchor the pattern at the end of the line with `$`. That makes desc take the rest of the line, including any further semicolons, because username still stops lazily at the first semicolon after the flag. I prefer this to making desc greedy, since the anchor also states that the whole line has to fit the format. Without Multiline, `$` also allows a trailing newline, and each entry in ListOfString is probably one line anyway.

Lines that used to match still match, since `.*?` can stretch to the end. The code that reads the desc group probably needs a look, now that it is no longer empty. A test should feed a listing line such as the one in the comment and assert the user, the flag and a non-empty description, and it should fit the end-to-end check-out test.